Several unrelated numbers in the serial test tool borrow the names of register-layout constants. The oscillography RMS and phase windows, the 16-character truncation of the OA/OS text fields, the BCD low-nibble mask, a calibration gain byte index, cursor and marker pixel positions, and a progress bar maximum all use names like QUANTIDADE_REGISTROS_MEDIDA_2 or INICIO_REGISTROS_SET1 only because their values happen to match. If someone changes the register map, these unrelated results change silently. Each place should keep its current behaviour but stop depending on the register-layout constants.

In this file every per-channel calculation for the cursor sample (IA, IB, IC, the fourth current, VA, VB, VC, VN, the angle computation and the later temp_n1/temp_n2 blocks) runs a loop from QUANTIDADE_REGISTROS_MEDIDA_2 down to 0. Each step is guarded by mouse_x >= j, so samples before index 0 count as zero and the index never goes negative. The comment already says the window is the cursor sample plus QUANTIDADE_REGISTROS_MEDIDA_2 samples before it. Elsewhere that constant is documented as 15, so the window is 16 samples.

The name is the problem. QUANTIDADE_REGISTROS_MEDIDA_2 reads as "how many registers are in measurement set 2". That has nothing to do with how many oscillography samples go into an RMS sum. The angle loop makes this worse: it indexes the seno and coseno tables by the window position j, so the loop bound has to match the length of those tables. It probably does not depend on any register count. If the register map for measurement set 2 grows, every loop here widens, and the angle sums could read past the end of the tables. The other files show the same misuse. The constant serves as the last index of a 16-character field, as the 0x0F nibble mask in format 7 BCD decoding, and as the byte offset of the VC gain. An existing comment even warns that changing the constant moves the VC gain read. The INICIO_REGISTROS_* names stand in for 200, 300, 400, 500 and 600 where they are really pixel x-positions, attribute indices or a progress bar maximum.

The code suggests a shortcut: keep one shared name and just document it. That keeps the coupling, because these places mean different things and a single name would tie them together again. A window length, a nibble mask and a string index are unrelated quantities that only share the value 15. So I put the literal value at each site and update the nearby comments to state the number directly ("15 samples before it", "15 is the last index"). The meaning then lives next to the use. The value stays 15 everywhere, so the loop count, the guard and the zero-fill behaviour near the start of the record are unchanged.

For edge cases, the window still runs from j = 15 down to j = 0 inclusive, 16 iterations. When mouse_x is below 15 the guard still skips the missing samples, so early RMS values still come out low, as the comment says. That behaviour stays as it is for now. The angle loop's use of j against the seno and coseno tables must keep the same range, and it does. In the text-field code, text longer than 16 characters is still cut to indices 0 to 15, and empty text still gives -1 and all spaces.

The other affected places get the same treatment. That covers the OA/OS truncation in both writers, the BCD mask in both config_geral2 and config_es decoding, and the VC gain index, where I drop the comment warning about the constant. It also covers the indice_do_atributo assignments, the pictureBox3/pictureBox4 resets and the last-record marker at 200, and progressBar1.Maximum at 600. I still need to search the rest of the project for any remaining uses of these constants as plain numbers, and confirm the constants themselves stay defined for the places that really describe register layout.

A test should pin down that RMS and angle results at a few cursor positions, including mouse_x below 15, match the current output exactly. It should also check that format 7 decodes 0x25 as 25 and that a 20-character OA string is written as its first 16 characters. Then it should confirm that changing the value of QUANTIDADE_REGISTROS_MEDIDA_2 no longer changes any of these outputs.